The SVN test builds its service provider from Program.AddService and then registers the SVN services again itself. Tests for each provider should use the application's own registrations unchanged. That way they exercise the same wiring production uses and don't register services twice.

Right now the SVN test calls Program.AddService(new ServiceCollection()).AddSvnServices() and then resolves the keyed ITestConnectionStrategy and IEnumerateReferencesStrategy for ProtocolType.Svn. AddService already chains AddSvnServices, AddAzureDevOpsServices and AddGiteaServices, so the extra call registers the SVN services a second time. Keyed resolution takes the last registration, so the duplicate probably goes unnoticed, but it still means the test isn't checking the real composition. The other test classes have the same pattern. GitHub is the one provider that AddService doesn't register yet, so its test only works because of its own AddGitHubServices call.

The fix is to add AddGitHubServices to Program.AddService next to the others. Then every test should build the provider from AddService alone and drop the now-unused ServiceRegistration usings. I'll remove the Gitea and AzureDevOps test-only overrides (FreshHttpClientProvider, NoScannedRepositories, the RepositoryHelper registration) too, but that depends on AddService or AddPlatform already supplying real IHttpClientProvider, IScannedRepositoryRepository and RepositoryHelper registrations. I still need to confirm those registrations exist and work in tests. The SVN test should keep resolving both keyed strategies successfully, which shows that production wiring alone is enough.